When a DataTable bound to the Gantt chart already has real DateTime values in its start and end time columns, loading still turns each value into text and parses it back. That depends on the current culture and can fail or shift dates. DateTime cells should be used as they are.

Today the Gantt data loader reads the cells in StartTimeColumn and EndTimeColumn, calls ToString() on each and passes the result to DateTime.Parse. For a column that is already typed as DateTime, this is a pointless round trip through a culture-dependent string. The default ToString format may not parse back under the current culture. It also loses sub-second precision, and any Kind would not survive the trip either.

I am keeping the parse path for non-DateTime cells. If I switched to Convert.ToDateTime, string cells would still go through culture parsing, and the error behaviour for odd values might change too. So I only add a type check: when the cell is a DateTime, I cast it directly, and otherwise I fall back to the existing parse. DBNull and unparsable strings still throw as before, and I update the comment to say so. A test should bind a DateTime column that has milliseconds and check that the GanttTimeEntry keeps the exact values. A second test should confirm that string columns still parse.